The Game6 scene manager, along with several other scripts, carries needless clutter. Examples are string-building of a constant texture index and a copied local timer in the wheel-spin sound coroutine that serves no purpose. This noise makes the code harder to read and review. I want a behaviour-preserving tidy-up so that the scripts say what they mean, with no change to gameplay, sounds or loaded assets.

In Game6SceneManager the match texture path is built by concatenating "game6/", the group, "/" and (1).ToString(). Converting a literal to a string at runtime adds nothing. Writing "/1" directly gives the same resource path, "game6/<group>/1". That is true both where the match renderer is set up after picking the next randomized group and in FadeInMatchPic. The item textures keep the (i + 2).ToString() form, because there the index is variable. In WheelSpinSoundRoutine the parameter timer is copied into tempTimer and only the copy is decremented. A float parameter is already a local value copy, so decrementing timer itself is equivalent. The loop still subtracts 0.8 per pass, plays wheelSpin and waits 0.6 seconds, and it ends when the value is no longer above zero.

The same spirit applies elsewhere in the project. Examples are dropping .ToString() on strings that are already strings, a duplicated string.Empty comparison, a redundant ternary around a boolean, an unused distance computation, and a throwaway TextAsset allocation. I am deliberately not restructuring the logic or changing load paths, so I can review the work purely as an equivalence. Nothing here should alter output. A check would confirm that the match picture still loads texture 1 of the current group in both places, and that the spin sound repeats the same number of times for a given timer.